The permission-prompt screen's button variables have numbered, generic names (allowButton1, disallowButton1, allowButton2, disallowButton2). A reader can't tell which pair controls geolocation and which controls notifications without checking the resource IDs, so it is easy to wire the wrong handler. Rename them to say what each controls, with no change in behavior.

Right now the activity looks up four buttons by resource ID: GeoAllowButton, GeoDenyButton, NotifyAllowButton and NotifyDenyButton. It stores them in locals named allowButton1/disallowButton1 and allowButton2/disallowButton2, and attaches Click lambdas that call onGeolocationChange(true/false) and onNotificationChange(true/false). The "1" and "2" suffixes carry no meaning. The only thing tying a variable to its purpose is the ID on the line where it is assigned. That is a trap when someone edits the handlers later.

I'll rename the locals to match the resource IDs and the handlers: geoAllowButton, geoDenyButton, notifyAllowButton and notifyDenyButton. Mirroring the ID names makes each lookup and its handler read consistently. These are method locals, so nothing outside this block refers to them, and the rename stays inside this file. Each button keeps the same ID lookup and the same handler call with the same boolean argument. The handlers themselves and the layout are untouched. No new test is needed. Any existing UI test that taps each button and checks that the right change callback fires should still pass unchanged.